Rates and sizes below the first prefix show the wrong text. A rate like 0.5 through NetDelegate shows "500" with no "bps", since an unprefixed unit gets no unit text. When the unit label is turned off, "500 B" is cut to "50" instead of "500". Both should read correctly.

Right now the suffix is built from a prefix plus unitsBase and run through a case-sensitive switch. Only the listed pairs, such as "KBps", get localized text. The default branch clears suf, so a plain "bps" or "B" leaves the value with no unit at all. I'll let the default branch keep suf as it is. The listed pairs still get their localized strings, and any other combination now keeps its own text instead of vanishing.

The label-cutting path has a second bug. It finds unitsBase with LastIndexOf, requires loc > 2, and steps back exactly two characters, which assumes one prefix letter plus a space. For an unprefixed "500 B", loc is 4, and stepping back two cuts to "50". I'll drop the fixed offset and search backward from loc for the space, so "2 Mbps" becomes "2" and "500 B" becomes "500". Without the loc > 2 guard, this probably relies on the text always having a space before the unit, which is worth checking. Tests should pin NetDelegate(0.5f) as "500 bps" and an unlabelled Storage(500, …, "B", …) as "500".